Under Mono, adding a new record in any of the three lists (issued invoices, received invoices, the journal) leaves the form showing the previous record rather than the new one. As a result the user starts editing the wrong entry. For issued invoices it is worse. The item grid does not follow a newly added invoice, it breaks when the invoice list is reloaded for another year, and the invoice total does not update as item cells are edited. Adding and editing should work under Mono as they do on .NET.

Today the item source bsVydaneFakturyRozpis is bound in the designer to bsVydaneFaktury with DataMember "Rozpis". When the invoice list is replaced, the reload code detaches it, sets the parent's DataSource, then rebinds it. Under Mono this master–detail chain is unreliable. A new invoice's Rozpis is never picked up, and the rebinding after a list switch does not hold. Separately, Mono's AddNew does not move Position to the appended row, so the add handlers for invoices, received documents and the journal all run against the previous record.

For the position, I set Position to Count - 1 at the start of each add handler. That is the new row, which is also what .NET does, so behaviour there is unchanged. For the items, I drop the DataMember binding entirely rather than patch the detach/rebind dance further. The designer binds the source to typeof(MyDb.VydanaRozpis), the reload code stops touching it, and the form-filling code assigns the current invoice's Rozpis list directly. When there is no current invoice, it falls back to the type, so the grid keeps its columns. Because Mono also raises no CurrentItemChanged when an item is edited, I wire dgvVydanaRozpis.CellValueChanged to the existing total handler.

Tests should check three things. A freshly added record in each list is the current one. The item grid shows the new invoice's (empty) items and follows navigation after a year switch. The total changes as soon as an item cell value changes.